The text-to-FigureYMD converter does not recognise "YD". A mask that should show year and day comes out with all three flags false, as if the text were empty. "YD" should be accepted as a valid value that sets the year and day flags. The documented list of valid texts should include it too.

Right now the converter switches on figure_text and sets dFig, mFig and yFig for "D", "M", "Y", "MD", "YM" and "YMD". Any other value, null included, falls through the switch with all flags false. The comment in the method even names "YD" as one of those unmatched values. So "YD" quietly becomes an empty figure. That is the bug: year-plus-day is a sensible combination, and returning nothing for it loses the caller's intent with no error.

The fix is simply one more switch case for "YD" that sets yFig and dFig and leaves mFig false. That matches how the other combinations are written. I'm not changing the fallthrough behaviour for unknown text or null; they still give all-false. I also need to update the XML summary so the list of valid texts includes "YD", and drop "YD" from the comment about unmatched texts. A test should check that "YD" gives year and day true with month false. It should also confirm that "DY" and null still give all-false, since matching stays exact and order-sensitive.